The dashboard service filters sales invoices and payments by comparing raw integers, such as an invoice status cast to int equal to 1 or a payment type cast to int equal to 0. Nothing in those queries says which status or type is meant, and any reordering or renumbering of the enums would silently change what the dashboard counts. I want every dashboard query to say plainly that it counts confirmed invoices and customer payments, with no change to the figures the dashboard shows today, so the intent is readable and stays correct if the enums change.

Every revenue figure in DashboardService rests on one filter over SaleInvoices: `(int)i.Status == 1`. That filter sits in the hourly revenue query, the weekly revenue query, the query that collects today's invoice ids for the payment-method split, the top-products query through `l.SaleInvoice.Status`, the correlated subquery for each customer's last invoice date, and the range query further down that groups totals by CustomerId. The payment-method split adds a second filter, `(int)p.PaymentType == 0`. Both compare numbers, and neither names the state it means.

The risk is that these literals only work while the enum's underlying values stay put. If someone adds a status before Confirmed or renumbers PaymentType, the compiler says nothing. The dashboard would then quietly count drafts or cancelled invoices, or supplier payments, as revenue. Comparing against the enum member ties each query to the meaning instead of the number. I'll use `InvoiceStatus.Confirmed` and `PaymentType.CustomerPayment`. The file already uses `PaymentMethod` as a dictionary key, so the enums probably live in a namespace it already imports. I still need to confirm that `InvoiceStatus` and `PaymentType` resolve without a new using directive.

Before I swap anything I have to confirm that Confirmed really is 1 and CustomerPayment really is 0 in their enum definitions. The aim is to keep behaviour identical, not to change what gets counted. If either value differs, the current code is counting something else, and that deserves a separate look rather than a silent fix here.

I could pull the filter into a shared expression or a named constant and reuse it across the queries. That is tempting, since the same status predicate appears six times. But a plain enum comparison already reads as well as a helper would. The queries also filter on different shapes: the invoice itself, a navigation from the line, and a correlated subquery inside a projection. One reusable predicate would need expression composition that EF has to translate in every one of those places. Inline enum comparisons are the smallest change and translate directly.

Dropping the `(int)` cast can also change the SQL EF generates. With a direct enum comparison, EF applies whatever value conversion is configured for the Status and PaymentType columns. The explicit cast to int probably sidesteps that. If the columns are stored as integers, which the current queries seem to rely on, the generated predicate should be the same comparison. If a string conversion were configured, the old code would be the broken one. The model configuration for these properties is worth a glance. Nothing else in the file has to change: date bounds, projections, the empty-id-list guard before the payment query, and the grouping all stay as they are.

A test should seed invoices in several statuses within today's and this week's ranges, plus one outside them. It should then assert that hourly and weekly revenue, top products, per-customer last-invoice dates and the range totals include only confirmed invoices. For the payment split, it should seed a customer payment and a payment of another type against a confirmed invoice from today, and check that only the customer payment reaches the totals for its PaymentMethod. Those assertions fix the meaning, so they would catch any later reordering of either enum.